The StorageView code carries small clutter that hides intent. There are temporary variables used only once, an unused delegate type, and redundant using directives in several files. A tidy-up is wanted that keeps behaviour identical, so the code is easier to read and compiler or IDE warnings go away.

In the collect routine, two `lock (statSync)` blocks each build a local `msg` string and then pass it to `Utils.LogInfo`. That is the "Collect. Data before collect" text followed by `summary`, and the same for "after collect". The report-date check stores `DateTime.Now` in `now` only to read `DayOfYear` once. I can inline each of these without changing what gets logged or compared. The log calls stay inside their locks, so `summary` is still read under `statSync`. The `ResDel` delegate sits next to `RefreshDel` and appears to be unused. I'll remove it after confirming with a project-wide search that nothing references it.

Elsewhere I'll drop two `using StorageView;` directives that are redundant inside `namespace StorageView`. I'll also drop the `VimUtils` and `VimApi` imports from files that probably no longer need them, and compile to confirm. No new test is needed beyond the build succeeding and the existing collect and report paths logging the same text.